The XA/XB mode enumeration gives several names to the same values (XO and ExtClock, Crystal and XTAL, plus XAXB and RefCLK). Each mode should have one name, and every caller should use it. The part family identifier has also been renamed, and the misc service still uses the old name.

Today, `Part_Family_ID` returns `PartFamilyID.Si538x`. I need to switch it to the renamed member `Si538x_4x` so it matches the WPF service lookup, which changes the same way.

The die-revision branch sets `XA_XB.Mode` to `ModeID.XO` when `Die_Revision <= A_Through_F` and to `XTAL` otherwise, then pins the frequency to 54 MHz. `XO` is only an alias for `ExtClock`, so once the aliases go away, this line has to name `ExtClock` directly.

I'm dropping the aliases instead of keeping both spellings because duplicate enum values make it unclear which name gets printed or matched. It also invites comparisons like the ZDB check against `Crystal`, which looks like a separate mode but is really `XTAL`. The numeric values do not change, so behaviour should stay the same. The `<=` bound and the 54 MHz override are unchanged. The comment's wording "XO mode" still describes the external-clock case.

Other users of `Crystal`, `XO`, `XAXB` and `RefCLK` are being moved as well. I still need to check for any remaining references, and for persisted values that relied on the alias names. A test should pin down three things:
- a die at or below A_Through_F gets `ExtClock`
- a later die gets `XTAL`
- both end with a frequency of 54e6